When the cloud rejects a wrong password, the sign-in raises a plain generic failure. The driver cannot tell rejected credentials apart from any other connection error, so it never flags an authentication problem. A 401 refusal should surface as a distinct unauthorized error. Small byte-range fetches at the very start of a recording should also keep working.

Today AuthenticateAsync throws a bare Exception for every non-success status. The connection manager therefore catches everything alike and sets _authenticationIssue to false. I want a 401 to throw UnauthorizedAccessException with the same "Authentication failure: 401" message prefix, so the manager can set the flag only for that case. Keeping the message unchanged means existing log output and assertions on its text still hold. Other non-success statuses should keep throwing the generic Exception. In this test I tighten Assert.ThrowsAsync from Exception to UnauthorizedAccessException, because ThrowsAsync matches the exact type and would otherwise fail.

The manager side needs work too. BuildBaseProxy currently calls Close after a failure, and Close ends the process-wide logger through Log.CloseAndFlush. The rebuild should only disconnect the old client. While I am in this test, I also want to pin down a tiny fetch on the second recording: byte 0 through 7, inclusive, should equal the first 8 bytes of the recording file. This covers the zero-offset edge next to the existing mid-range and single-byte checks.